The plugin's source still uses the old Priravio/PRIRAVIO namespaces. The rest of the solution is moving to the Avail/AVAIL names. This file, the utility that opens workshared central models, needs to declare its namespace and reference its dependencies under the new names. Otherwise it will not compile against the renamed assemblies and will stay inconsistent with the other files.

This file lives in Priravio.RevitPlugin.UI.Utils. It imports Priravio.Plugin.Events, several Priravio.RevitPlugin.UI sub-namespaces (content commands, content-mode list commands, helpers, models, views) and PRIRAVIO.UI.Core.Events.PriravioEvents, and it aliases ErrorEventArgs from that core namespace. The presenters are being moved to Avail.RevitPlugin.UI.* and AVAIL.UI.Core.*. The events that lived in Priravio.Plugin.Events now come from AVAIL.Infrastructure.Events. So every using here has to follow, or the references break.

I'll only change names. Avail.RevitPlugin.UI replaces the plugin UI namespaces, AVAIL.UI.Core.Events.PriravioEvents replaces the core events namespace, and the ErrorEventArgs alias keeps pointing at the renamed core type, so it still wins over System.IO.ErrorEventArgs. The leaf namespace PriravioEvents keeps its name. The other renamed files keep it too, and renaming it would widen the change. No behaviour changes. The check is that the solution builds with nothing left under the Priravio names, and that whatever consumes this Utils namespace, such as the presenter that imports Utils, resolves it under the new name.